The spinner reward code names things in a way that reads like advertising rather than adding. The counter of coins already credited is called adToScore, and the method that applies the spin reward is called AdScore. Anyone maintaining it can easily think these relate to ads. The names should be renamed to clearly mean "added score" and "add score", with no change in behaviour.

Once the spin result is known, the switch sets addScore to the reward (the largest is 500) and then calls AdScore. That prints the amount and starts CoinAnimation. MoveCoin keeps spawning a coin while adToScore is below addScore. Each completed tween bumps adToScore, increments Preferences.Instance.Score, and updates the score and windScore texts before looping. The logic is fine. The only problem is the names: "Ad" misspells "Add", and adToScore hides that it counts coins already delivered. I'm renaming the field to addedScore and the method to AddScore, and updating the summary comment that mentions the counter. The print text "Ad Score" and the addScore field stay as they are. Renaming addScore would put it right next to the new AddScore method, and their names would differ only in case.

AdScore is private, so the only caller to update should be the one after the switch. I'll still search for adToScore anywhere else, including any reflection or string references. A test should confirm the win counter still stops exactly at addScore, and that Score grows by that same amount.